The HD700 recording schedule editor casts each property address to an integer before it reads, writes, checks or lists options for a recording property. This applies to the maximum recording rate, image sizes, event times, resolution, log size and interlace. The casts appear at dozens of call sites. They make the code harder to read, and they hide which address enum is meant. I want these calls to take the address values directly, with no cast. The form's behaviour must not change: the same properties are read and written with the same values.

This form reads and writes property addresses in many places. It fills the recording-rate combo box at startup and again when the resolution changes. It reads and writes MaxRecordingRate when a rate is chosen. It re-checks MaxSize1, MinSize1 and PostEventTime for every camera and clamps them to the last option GetOption returns. It copies one row's settings from another form's PropRec. It greys out rows in RefreshScheduleList when the rate is 4 or 5. It copies a whole program from iSrcProgram. Every one of these calls writes the address as (int)AdrsList.Something, and the interlace lookup writes (int)NX.AdrsList.Interlace.

The problem is that the cast says nothing useful. The reader has to look past it to see which property is involved. Once a value is an int, it has lost the information that it is an address. I want each call site to pass the AdrsList member as it is.

I could keep the casts and wrap the calls in small local helpers, or pull the addresses into local int variables. Both would add more code to a form that is already repetitive. Dropping the cast is the smallest change and keeps each line readable. This probably depends on PropRec's GetValue, SetValue, CheckValue and GetOption, and on CommonForm.AddComboBoxItems, taking the address type directly, either as overloads or as the parameter type. I still need to confirm that. The interlace read is a separate case, because NX.AdrsList is a different type from the local AdrsList. If only the local type is accepted, that call will not compile, so it needs its own check. Apart from that check, nothing outside this file should need editing.

Overload resolution is the main edge case. GetValue is called both with and without a camera index: (address, program, ref value), (address, program, index, ref value), and (address, ref value) for interlace. SetValue has similar shapes. The argument counts differ, so each call should still bind to the intended form. If int and enum overloads live side by side, I have to make sure the enum versions forward the same numeric address. Otherwise a read or write could quietly go to a different property.

The logic around these calls stays exactly as it is. Stored rates 0 and 1 still select the first combo entry. The combo is reset only when it has items. A failed interlace read still counts as 1, which gives rate 0. The fix-up loop still assumes GetOption returns a non-empty array whose last entry is the largest allowed value. Rows from index 8 are still greyed out for rates 4 and 5. To avoid leaving a mix of casting and non-casting calls, I will convert every call site in the file the same way.

A test should check that initialising the form, changing resolution and selecting a rate read and write MaxRecordingRate for the current program with the same values as before. It should check that the clamp loop still lowers MaxSize1, MinSize1 and PostEventTime to the last option when CheckValue fails. It should check that copying a row moves all eight per-camera fields, and that copying a program moves them plus the rate. Finally, the UX resolution path should still read interlace from the NX address, and a build should confirm that every call resolves.